The list view column sorter publicly exposes its current sort column and sort order, although they are only internal state that it changes itself when a column header is clicked. Other code could come to depend on these values, which would make the sorter harder to change later. The public surface should be reduced to what callers actually need: building the sorter for a list view and registering per-column custom comparers. Sorting behaviour must stay exactly the same.

Today ListViewColumnSorter has two public auto-properties, SortColumn and Order, each with a private setter. OnColumnClick works like this. A click on the same column while the order is Ascending switches it to Descending. Any other click sets the clicked column and Ascending, so a third click on a column goes back to ascending. It then calls listView.Sort(). Compare returns 0 while Order is None. Otherwise it takes the text of the sort column's subitem, using "" when the index is at or past SubItems.Count. It compares with the registered CustomComparer for that column if one exists, or with string.Compare, and negates the result for Descending.

No caller should need to read this state, so I am turning both into private fields, sortColumn and order, with the same defaults: column 0 and SortOrder.None. I could instead make the getters private or internal. But a property with no public side adds nothing over a plain field here. CustomComparer stays public because callers register comparers through it. Before doing this I still need to search the project for any reads of SortColumn or Order on a sorter instance. If any exist, they would have to be reworked or the change reconsidered.

Behaviour should not change at all, because every use is a direct rename. A test should pin down the following:
- a first click sorts ascending, a second click on the same column sorts descending, and a third click sorts ascending again
- clicking a different column resets the order to ascending
- before any click, Compare returns 0
- items with fewer subitems than the sort column compare as empty strings
- a registered custom comparer is used for its column